The message class that carries type, ranktype and pagenum no longer builds. Its reader and writer still call buffer methods under names that the shared buffer and message code does not offer. The way they check for remaining input and hand off unrecognised fields also does not match that code. Other message classes are being moved to the common API now. This one should compile against that API too, and it should keep its current wire behaviour. The three fields must round-trip, and unknown fields must still be written back after them.

Right now writeExternal writes each present field as a tag (field number shifted left by three, wire type 0) followed by the value. It calls d.WriteInt32 for both, then unknownFields.printToBuffer. readExternal loops while d.IsReadable() and reads the tag with d.ReadInt32 into l2. It switches on l2 >> 3 and sends anything unmatched to a free-standing BufferParseByType(this, d, j, l2). None of these names match the lowercase buffer API that the other message classes are switching to. In the readers I'm looking at, bytesAvailable is now a property compared against 0u, not a method. The shared Message base offers parseUnknownField, and unknown-field sets write themselves out with writeTo. So the fix here is a rename, and I want the encoding itself to stay exactly as it is.

I'll use writeInt32 and readInt32 directly, loop while d.bytesAvailable > 0u, and write leftovers with unknownFields.writeTo(d). For the default case I'll call the inherited this.parseUnknownField(d, (uint)l2) rather than keep a separate helper. I still need to check that this class derives from Message, since that overload depends on it. The helper needs the full tag, not just the field number, because the wire type sits in the low bits. It also creates unknownFields when none exist yet, so later writes pick them up. Its bool result is not used here. I still need to look at how tag 0 and end-group tags behave in this loop.

A test should round-trip type, ranktype and pagenum with their tags 8, 16 and 24. It should also check that an unrecognised field placed among them comes back after the known fields when the message is written.